The highlight on a progress indicator stays behind when its bar is moved, because it belongs to the shared template rather than the bar. Also, setting a value directly can be overwritten by an animation still running. Both should behave as each bar expects.

When the highlight sprite is created, it is parented to prefabObj.transform. The existing comment says this is deliberate, so the highlight does not follow this bar. In practice that is wrong. Every instance hangs its highlight on the one shared template, so moving or hiding a bar leaves its highlight behind. Parenting it to this instance's own transform fixes that. The size, anchor and colour arguments can stay as they are, and I will rewrite the comment to match. One thing to check is whether destroying an instance now cleans up the highlight as well. It probably does, because it becomes a child of the instance.

The else branch of the percent setter, which is probably the non-animated path, computes the new mask width immediately. It does not stop any coroutine that is still running from an earlier animated call. That coroutine can keep stepping and overwrite the value that was just set. Calling StopRunningCoroutines at the start of that branch prevents this. It is likely the same helper the animated path already uses. A test should start an animated change, then set a value directly and check that the direct value holds. It should also move a bar and check that its highlight moves with it.